The provisional summary (ResumenPrevisional) report has two problems with its per-Tipo totals. The employer insurance (SeguroE) total is thrown off by rows that carry -1 in that column. The last group never gets a footer at all, because group totals only print when the Tipo changes. The report should total SeguroE correctly and close every group, including the final one, with its footer.

The group footer sums SeguroE with a DataTable Compute over "Tipo = " plus the group's Tipo. Some rows probably hold -1 in SeguroE as a marker for "not applicable" rather than a real amount. Those rows currently subtract from the footer total. The code already guards against an empty Compute result before calling long.Parse. So I'll add "AND SeguroE <> -1" to the filter in both the check and the parse, keeping them consistent. I'm not clamping per row, because Compute works on the filter expression and that is the simplest place to exclude the marker. If every row in a group is -1, Compute returns empty, and the existing empty-string check leaves wLSeguroE at 0.

The main loop in Render emits MakeGroupFooter only when the Tipo changes. After the loop finishes, the final group is left without totals. After the loop and before document.Close, I'll call MakeGroupFooter(wTipo, document, DataSource) when wLng > 0, so an empty dataset prints no stray footer. I still need to check that wTipo holds the last group's Tipo at that point and that the in-loop logic doesn't already print a footer for the last row, which would duplicate it. A test should cover a multi-Tipo dataset with some SeguroE = -1 rows and confirm one footer per Tipo with correct sums.